The Android-side implementation in SolteLor no longer satisfies the shared game-services contract. Achievements and leaderboard calls (show achievements, set steps, show leaderboards, submit score, get current score, get all players' scores) now appear on the common base, but this Java-backed class has nothing for them. The build needs to work again, and any stray call to these operations here should fail loudly.

The class overrides the base's platform calls and reaches a Java singleton that it fetches lazily and caches, without locking. The achievement and leaderboard operations now sit on the base as overridable members, probably abstract, with signatures built on the MCSGoogleGamesAchievements and MCSGoogleGamesLeaderboards callback delegates plus TimeSpan and CollectionType for score queries. This class has no overrides for them, so it probably no longer compiles. There is no Java counterpart to call. As I understand it, only MCSGameCenter uses these operations, and it goes through the stub implementation, never this class. That still needs a check across the project.

Other options are to make the overrides quiet no-ops, or to invoke onError. Both would hide a wrong wiring: a caller would think the score was sent or the UI shown. So each override throws NotSupportedException, and one summary comment explains why the group has no Java side. It needs the System namespace, which the TimeSpan parameters probably bring in already. A test should check that each of the six methods throws NotSupportedException. It should also confirm that MCSGameCenter resolves to the stub and never reaches this class.